In the peripherals window, the scale handlers for saving and reading the configuration keep the selected scale protocol text (such as "TOLEDO_P03") in a local variable called `brand`. That name is misleading. The value is a protocol identifier: it is parsed as a `ScaleProtocol`, it is used whole as the model, and only its first segment becomes the brand. A reader could easily mix up the real brand with the protocol string. I want the naming in both handlers to show what the value actually is. The saved configuration, the status message and the read behaviour must stay exactly as they are.

Both `SaveScaleClick` and `ReadScaleClick` take the content of the selected `CmbScaleProtocol` item and fall back to "TOLEDO_P03". They store it in a local named `brand`. The code then treats that value as several things. `ReadScaleClick` passes it to `Enum.Parse<ScaleProtocol>`, and a comment there warns that the item text must match a member name. In both handlers it goes into `DeviceName` as "Balança {brand}" and into `Model` unchanged. Only `brand.Split('_')[0]` is actually assigned to `Brand`. The save handler also puts it in the status text. So the variable holds a protocol name, and calling it `brand` suggests the wrong thing, especially right next to a `Brand:` argument that gets something different.

The fix is just a rename. I'll call the local `protocolName` in both handlers and update every use: the interpolated device name, the split for `Brand`, the `Model` argument, the status message, and the enum parse. I'm not moving the shared combo-box reading or config construction into a helper, even though the two handlers repeat it. That would be a larger refactor than this naming problem needs, and it could hide changes in behaviour. In `ReadScaleClick` there is already a local called `protocol` for the parsed enum. That is why I'm using `protocolName` and not `protocol`: the string and the enum stay clearly separate, and the names don't collide.

The details to watch are that no reference is missed and that every string comes out the same. The "TOLEDO_P03" fallback stays, the `Split('_')[0]` logic for `Brand` stays, and "Balança " plus the status wording stay character for character. A missed reference to `brand` would simply fail to compile, so the compiler catches that case. Nothing outside these two methods uses these locals, so no other code should need to change.

No new behaviour needs a test. If there is coverage for these handlers, it should confirm that saving with "TOLEDO_P03" selected still produces a config whose DeviceName is "Balança TOLEDO_P03", whose Brand is "TOLEDO" and whose Model is "TOLEDO_P03", and that reading still parses the same `ScaleProtocol`.